The matchmaking tests carry two near-identical scenarios. Each connects two platform clients, sets up the platform match maker for the first one, enters a ranked search, and waits for the second client's game to be joined. One of them also checks that entering matchmaking a second time while already searching keeps the original search. This is duplicated setup and waiting for no extra coverage. The request is to fold the "enter twice keeps the first search" check into the existing queue-matching test, so the suite stays lean and both behaviours are still covered.

Today `PlatformClientsInTheQueueAreMatched` connects "mm-plat-a" and a second client, calls `SetupPlatformMatchMaker` on the first, and enters a ranked search. It then begins matchmaking on the second client and waits for the first to be told its game id. `EnteringTwiceKeepsTheFirstSearch` repeats almost all of that with its own install ids. Its extra step is a second `EnterMatchmaking` call with `GameMode.Standard`, after which it asserts that `MatchMaker.Settings.matchTransactionID` and `gameMode` are unchanged. It ends by matching against the second client and comparing the joined game id.

The cheapest way to keep both checks is to put the re-entry step into the first test, right after the initial `EnterMatchmaking`. I read the transaction id, enter again with Standard using the same callbacks on `joinedA`, and assert the pair (transaction id, Ranked) in one tuple comparison, in the style the other tests use. The rest of the flow, the match with the second client and the wait on `joinedA`, then shows that the kept search still completes, which the old test also proved at its end. I rename the test to say the match happens on the first search, so the name reflects both checks. I drop the old test entirely rather than keeping a thinner version.

One edge case: the second `EnterMatchmaking` shares `joinedA` as its target. If it wrongly started a second search, a stray success or failure could still resolve the source, but `TrySetResult` only takes the first result. The tuple assertion is what pins the behaviour, so it has to run before the second client begins matchmaking. The other tests already reset `InProcessPlatform` at the start, so removing the "mm-twice" installs needs no other change.